Match modes are set and compared as bare integers (0 for manual, 1 for auto) in the league setup and in several other places that build or toggle matches. This makes the code hard to read and easy to get wrong. Each use should say which mode it means by name, and behavior should stay exactly the same.

When the league day is built, each match in MatchDayStatus.TodayMatch gets both sides' MatchMode set to the literal 1, which means auto. That meaning only shows up in MatchStart, where the button code treats 0 as "マニュアル" (manual) and anything else as auto. The tournament setup, the story-driven match, the exhibition selection and the mode toggle all repeat the same magic numbers. A reader of the league code cannot tell what 1 means without looking elsewhere.

I'll write (int)Mode.Auto and (int)Mode.Manual at every site. That keeps MatchMode an int array, so its type and anything that serializes or compares it stay as they are. Changing the field itself to the enum would be a wider edit. This only holds if Mode.Manual is 0 and Mode.Auto is 1, so I need to check the enum's declaration. A test should confirm that league and tournament matches still start on auto for both sides, and that the toggle still switches between manual and auto with the right button text.